This part of the graphics manager still uses older names for the step status, step state, fill type, message kind, scheduling kind and hint kind values. It has drifted away from the current business-layer enumerations and the Gantt fill types. It also has a using directive for the visual-basic controls namespace that is no longer wanted. The file should line up with the current vocabulary so it builds again and keeps its behaviour: moved steps are marked for saving, finished steps are hidden, state messages are raised, and quick search reports misses and finds its hits.

Right now the code speaks an older dialect of the enumerations. When a step is moved or its cost centre changes, it sets ArbeitsgangStatus to Changed. After an autosave of a Planungsstellvertreter member it resets the status to Original. A moved actual step is set to Zustand Zugeordnet. The colour handler tests for Ausgeblendet, NichtZugeordnet and Zugeordnet and fills the bar with EnumFillType.fill. The message block compares against an Original state and an Angehalten case. Quick search skips Ausgeblendet steps and raises its miss notification with ubEnumHinweisArt.Warnung. I expect the business-layer enumerations and the Gantt fill type to use different member names now, so these references probably no longer resolve.

I map each use by meaning, not by spelling. A step that needs saving after a move becomes Verschoben, and one that has just been synced becomes Standard again. The actual step placed on the chart becomes Terminiert. The finished state, which can be hidden through ErledigteAGAusblenden, is FertigenBeendet. The order-type colour rule covers Unbearbeitet and Terminiert. For the message guard I pick Unbearbeitet as the initial state to compare OldZustand against. The interrupted-production case becomes ProduzierenUnterbrochen. The three message kinds become BDEProduzierenUnterbrochen, BDEProduzierenLaeuft and BDERuestenLaeuft. A plain rescheduling run uses Vorwaerts. Solid fill replaces fill.

I could add compatibility aliases in the enums and leave this file alone. That would keep two names for one meaning alive across the code, and the newer files I am working on use the current names. So I edit the call sites. The using for ubVisualControls.ubVisualBasic goes too, since nothing here should need that namespace any more. I still have to confirm that no type from it is used in the rest of the file.

Some of these mappings carry risk. The guard on OldZustand decides whether a message is written at all. If Unbearbeitet does not mean the same as the old Original, messages may appear or go missing during load. I need to check how the state is first set. The miss notification switching from Warnung to AllgemeinerHinweis may change how it looks to the user, so I want to see how NotificationManager renders that kind. Vorwaerts has to match what the old Normal did inside TerminierungsManagerLeitstand, or rescheduling after a move would shift steps differently.

SearchTimeBarItem.SearchForArbgang now takes a third argument, and I pass true. I still need to read what that parameter controls, probably whether the found bar is selected or scrolled into view. Quick search should keep bringing the hit into focus as it does today. The hidden-state filter matters in two places in the search: in the count that decides whether a miss is reported, and in the FirstOrDefault that picks the hit. Both must use FertigenBeendet, so that a hidden finished step is never chosen as a hit.

Tests should cover several cases. A moved step ends up Verschoben, and an actual step ends up Terminiert. A Planungsstellvertreter member in autosave edit mode goes back to Standard after its sync. A step reaching FertigenBeendet with ErledigteAGAusblenden on is not recoloured and only triggers the machine-state check. Unbearbeitet and Terminiert steps take the order-type colour unless it is opaque black. Changes to ProduzierenUnterbrochen, Produzieren and Ruesten each raise their matching message kind once loading has finished. Quick search reports a miss when every step of the order is finished and hidden, and it finds the first visible one otherwise.